The inventory and profile-progress code in the lobby is hard to read because of poorly named locals. The serialized statistics string is called `d`, the index into `levelAchievementLists` is called `profileCount` even though it is an index, the next profile level is `p`, and `totalTaskCuont` is misspelled and never used. I want clearer names and no dead variables, with no change in behaviour, so that later work on profile progression is easier to review.

The code first serializes `gameStatistitcs` with `JsonUtility.ToJson` into a local called `d`, both when seeding PlayerPrefs under `casualBoxInventory` and in `SaveInventory`. The progression check casts `Profile.instance.profileLevel` to int and uses it to index `levelAchievementLists`. Calling that value `profileCount` misleads, because the comment says levels are used as list indices. It then computes `totalTaskCuont` from `achievement.taskList.Count`, which nothing reads. If every task is complete, it gets the result of `NextProfile()` into `p` and passes it to `SetProfileLevel`. None of these names is wrong in effect, but each one makes the reader work harder.

I am limiting this to renames: `json`, `profileIndex` and `nextLevel`, plus deleting the unused count. I am not reworking the indexing logic or the task loop, so behaviour stays exactly as it is. That includes the out-of-range risk the comment warns about, which is separate work. I am doing the same kind of tidy-up in the related lobby files. The analytics helpers rename the misleading `prefsKey`, since it is used as a Firebase parameter name and not as a prefs key. The percent calculation drops a redundant second float cast, which does not change the result because the numerator is already a float. No test should need to change. Existing behaviour, meaning the saved JSON and which level is set, should be identical.